The plant service-inspection code no longer builds against the current Welririx core libraries. The core's way of creating server components has changed, and several namespaces this file imports are stale or no longer needed. Add, update and delete of a service inspection must keep creating, updating and deleting the matching asset inspection exactly as before. The aim is for the module to compile cleanly against the updated core with no change in behaviour, so inspections keep working after the framework upgrade.

In the add, update and delete paths, the service inspection first runs AddInternal, UpdateInternal or DeleteInternal. It then asks ServerApplication.NewComponent for a "Welririx.AssetManagement.AssetInspection", passing only the type name and UserInfo. If that component comes back non-null and the first step succeeded, it mirrors the operation onto the asset inspection. The core's NewComponent now expects an extra argument between the type name and UserInfo, so the two-argument calls no longer compile. I pass null in that slot. None of these call sites has anything meaningful to supply there, and the simplest match for the old behaviour is to leave it empty. The existing null check on assetInspection stays, so the commented fallback still applies: if no component is returned, the service inspection is committed alone.

The same core update shows up in sibling files. GetChild moves from a ref parameter plus a boolean to an out parameter, and ComponentProcessStatus.Insert and Inserting give way to New. This file's shown parts only need the NewComponent change and a tidy of the using list. I drop Welririx.Common, Welririx.GISLib, Welririx.Attachments.ServerPlatform and Welririx.Core.ServerPlatform, since they are probably unused here or no longer exist. I still need to confirm that ServerApplication resolves through one of the remaining namespaces rather than one I remove, and that no other identifier in the rest of the file depends on them.

A test should add, update and delete a service inspection tied to an asset. It should check that the asset inspection's AssetKey and InspectionNumber are set, and that each operation on the asset inspection follows the service inspection's operation. It should also check that a failed first step leaves the asset inspection untouched, and that NewComponent with a null middle argument still returns a usable component.